The scene component finder uses throwaway local names that make the two search branches hard to read: `coms2` for the components found under each root, and `st1` and `st` for the computed hierarchy path. The two branches do the same job but name it differently. Give these locals clear, consistent names so the code reads plainly and is easier to maintain. Logging and search behaviour must not change.

In the first branch, the method walks the root objects and collects every `T` under each one with `GetComponentsInChildren<T>(true)` into an array called `coms2`, then copies those into `coms`. It then logs each object's path using a string called `st1`. The other branch calls `FindObjectsOfType(typeof(T))` and keeps the same path string in `st`. Both strings are filled by `GetFullPath` and then joined into the "path in sence is" log line. The names tell the reader nothing, and the two branches use different names for the same idea. I will rename the per-root array to `found` and both path strings to `path`. Each branch is its own block, so reusing `path` causes no clash. I could also move the path variable inside the loop or combine the two branches. I am not doing either, because this is meant to be a pure rename and should keep both control flow and output exactly the same. The log text, including its spelling, and the existing comments stay as they are. The variables are local, so nothing outside this method needs to change. Any check should confirm that both branches still write identical log lines, including the "not componet" message when nothing is found.